The attendance reward handler answers failures with bare numeric codes (2025, 2093, 1008). These are hard to read and can drift from the shared error list. Each failure should be reported through the project's named server error values, while the client keeps getting the same meaning for each case.

In VirtualServerPostAttendanceReward there are three failure branches, and each builds an SC_Base with a hard-coded code and serializes it with toJson. One fires when checkReceivedAttendanceReward returns 1, meaning the reward is already paid. One fires when cs.day is not count + 1, meaning the attendance day changed. One fires when receiveReward returns false, an unknown failure. The other handlers in this move (lobby, login, the inventory free-space check) now set sc.code from eServerError values rather than literals. This handler should follow the same pattern.

For these pure error replies I'll call toError with ERR_REWARD_ALREADY_PAID, ERR_CHANGED_ATTENDANCE_REWARD and ERR_UNKNOWN. I won't write `(int) eServerError...` casts into SC_Base here, because toError keeps the mapping in one place. I still need to check two things about toError. First, that it sends the same SC_Base shape toJson did. Second, that each enum member's value equals the old literal (2025, 2093, 1008), so existing clients see no change. A test should send a duplicate claim, a wrong day and a failing receiveReward, and assert the exact codes returned.